The project's date-based numbering and date-formatting code no longer builds cleanly. Bare calls to `Day` are not reliably resolved to the Visual Basic date function, and several `For` loops use a counter that is never declared. The forms that generate credit-note, sales-order and receivable numbers and format dates for SQL should compile again without depending on loose name resolution. They must produce exactly the same numbers and date strings as before, because header and item rows are linked by these keys.

Across the forms, the credit-note `nomor`, the sales-order keys, the yearly-closing `nomor_piutang` and every `toSQLDate`-style helper build strings from `Day(Now)` or `Day(dateInput)`. They also use `Month`, `Year`, `Hour`, `Minute` and `Second`. `Day` is the one call that probably collides with another symbol in scope, so the compiler cannot be trusted to bind it to the date function. I will qualify every such call as `Microsoft.VisualBasic.Day`. That binds the intended function and returns the same value, so each generated string keeps its current form. A header insert and its matching item inserts build the key separately, so I have to change every occurrence in every form. If one is missed, either that form fails to build or the two keys could diverge. I am leaving the other date functions alone because they do not appear to be ambiguous.

In this file, the two padding loops, `For x = nilai_nomor_urut To 5` and `For x = temp_nilai To 6`, never declare `x`. That fails when variable declaration is enforced, so I will declare the counter as `Integer` inside the loop header. The bounds stay the same. One loop still prepends zeros until the length passes six, and the other appends zeros for counts up to five. A test should pin both behaviours for a fixed date and fixed inputs. The built `nomor` and the `toSQLDate` output must match the earlier strings, and `cekcredit_note_number` must pad a short value to the same width as before.